After the report is refreshed, component rows that are reused from the previous load still point at the part they had when first created. If a row's part has changed, anything that reads that row's part sees stale data. Every row should reflect its current part after a refresh.

When a new report row arrives, the code first tries to reuse an existing component row. It takes it off ToRemove, queues it in ToDeselect if it was selected and no longer is, and calls CR.Set with the name, I, visibility, hidden-by-refset and selection state. It does this at two places, the direct match and the search through ToFind. Part is assigned only in the constructor, so Set never touches it. A reused row keeps its old ParteBly even when PartI now refers to a different part.

I want Set to take the part and assign it along with the other fields. The constructor then calls Set with its part argument instead of assigning Part separately, and both reuse sites pass FindPart(PartI). I could assign CR.Part directly at each call site, but keeping all per-row state in Set means a later caller cannot forget it. I still need to check what FindPart returns for an unknown PartI, and whether a null is acceptable there. A test should refresh with a reused row whose PartI has changed and assert that its Part now matches FindPart(PartI). It should cover both the direct match and the ToFind path.